The loop counters in SmoothSoilHardening's principal-stress and eigenprojection code are not declared as loop-scoped integers, so which variable they use and what type it has is left unclear. They should be declared with their loop so the results of the hardening laws stay the same.

Two loops in SmoothSoilHardening use a counter k that is not declared where the loop starts. The first runs k from 1 to 2 over sp to find the indices ii and jj of the largest and smallest principal stress. The second runs k from 0 to 1 to build eigproj from sx, p1 and bigin. Because k is never declared as its own local, it probably falls back to implicit declaration or to some outer k. I want each counter scoped and typed as an Integer inside its For statement, as is also being done for j in beam3D.

Before I change it, I need to confirm two things. First, nothing reads k after either loop, because a loop-scoped counter no longer exists there. Second, no local k is declared in an enclosing block, because the inline declaration would then fail to compile. Results should not change. A drained triaxial run with the hardening laws, with a deviator that levels off at the Mohr-Coulomb failure value, is a fair check of that.